Computer-controlled teams on the adventure map should treat treasure (chests) as something worth walking over to collect. Nothing currently guards this, so a regression could quietly leave AI players ignoring treasure and weaken them. Add coverage showing that a treasure counts as a gathering candidate for an AI team, while an obstacle does not.

The adventure AI decides what to gather through `AdventureDecisionInput`, which I can resolve from the "ServerAdventure" context's container. Today the tests in this file only run whole AI turns, checking that the team reaches `IsReadyToEndTurn`. That shows the AI finishes a turn but says nothing about whether it values treasure. Running frames on a real map to see whether a chest gets picked up would be slow and fragile, so I'll call `IsGatherableCandidate` directly on a hand-built entity. For the entity I'll use a `ServerMapEntity` made from a "chest" `MapEntityState` with category Treasure and an empty component array. The team is a `TeamState` with `AiMode.On`.

The key edge case is an entity with no components. Category alone probably has to make it a candidate, and the test should pin that down. To make sure the check really depends on category and isn't just true for everything, I'll switch the same entity to `MapEntityCategory.Obstacle` and assert false. The test needs the adventure and entity namespaces imported, and it should call `Host.Program.Stop` at the end like the other tests, so the started host doesn't leak into later tests.